When no monkey type is eligible, the Singe loader picks a random index from an empty list and throws, which breaks level generation. In that case the loader should place nothing, and generation should carry on normally.

Right now the loader fills `_singeFromEasyToHardCompletion` with 10 entries for each eligible type. It then indexes it with `UnityEngine.Random.Range(0, Count)` without checking the count. If nothing is unlocked, or the only unlocked type is the one excluded as the last-generated type, the list is empty. Range(0, 0) returns 0, and indexing element 0 of an empty list throws. The fix I want is to guard the pick with `Count > 0` and leave `_singeType` at its current value when the list is empty. That is cheaper than adding a fallback type, and it matches the intent "with none eligible, nothing is placed". The power-up loader has the same pattern and needs the same guard.

One thing still needs a look. `m_LastGeneratedType` is assigned right after the pick. With an empty list it would be set to the unchanged `_singeType`, so I should check what `_singeType` holds at that point. I also need to confirm that the code further down really skips placement in this case rather than spawning a stale type. A test should run generation with no monkeys unlocked and assert that no exception is thrown and no monkey is spawned.